The radio tests only check play and pause through the channel list's own toggle. Nothing checks the play button on the persistent player bar, or that the bar's seek slider stays disabled for a live stream. Both are needed so that a regression in pausing or resuming live radio from the bar gets caught.

The existing test toggles `radios.TogglePlayCommand` on channel two. It waits for `CrossMediaManager` to report Paused while `player.IsPlaying` is false, then waits for the mobile AAC stream to come back. I want the same pause-and-resume round trip driven from the `PlayerView` bar. I will find the bar under the page, then the `SfButton` whose `Command` is `player.TogglePlayCommand`, and click it through `PlaylistTests.Click`. That goes through the real button, not a direct call to `Station.Execute`, so a broken binding between the button and the command would fail the test.

Picking that button needs a predicate. So `Station.Find` gets an optional condition, and the tests that use it are probably fine since the parameter defaults to null. Before touching the bar, I check the stream is playing again. I assert the bar's `Slider` is disabled, read on the main thread, because a live channel has no seek range. The test then pins down three things: the pause state after the first bar click, the same stream URL resuming after the second, and the slider staying off.